The REST API entity wrappers are full of casts that do nothing. The add and remove helpers cast an argument that is already an IProperty to IProperty, and the string getters and setters cast ValueAsString to String. This noise makes the wrappers harder to read and maintain. They should read cleanly and behave exactly as they do now.

In this wrapper, AddItemToAllProperties and RemoveItemFromAllProperties take an IProperty parameter and cast it to (IProperty) before passing it to Instance. That cast is an identity conversion, so it only adds clutter. The same pattern appears in the sibling wrapper. There, each string property getter casts ValueAsString to String, and each setter casts it to String inside its change check. The comparison already runs only when a property was found, so p is not null there. Assuming ValueAsString is already typed as string, which the unguarded assignment in the setters implies, those casts are redundant too.

I am only dropping the casts and leaving the null checks, the Touch calls and the update flow as they are. Removing them should not change which overload is picked, because the argument types stay the same. The existing wrapper tests should still pass. It is worth pinning down that a missing property reads as an empty string, and that setting an unchanged value does not update the property.